Looking up a record by an ID that does not exist does not give back null. Instead it hands back a proxy that fails later. Separately, ExecuteSelect glues SQL lines together when it strips line breaks, which corrupts queries written across several lines. Missing records should come back as null, and multi-line SQL should run as written.

FindById currently calls session.Load, which returns an uninitialised proxy instead of hitting the database. For an ID that does not exist there is no null to check, and in the variant that closes the session straight away, touching the proxy later fails. Switching to session.Get returns null when there is no row, which is what callers expect. In ExecuteSelect, "\r\n" is replaced with the empty string, so "select xh\r\nfrom" turns into "select xhfrom". Replacing it with a single space keeps the tokens apart.

The tests should pin both behaviours down. One asserts that FindById on a made-up ID like "none"+tag returns null. The other puts a line break between the select list and "from" in the ExecuteSelect query; that is exactly the case the old stripping broke. The existing case, with a break before "where", has a leading space and so passes either way.